At a poker table, an error or success note from an action disappears almost immediately. The background poll applies each fresh snapshot and resets the status label, so messages like "not your turn" or a confirmation are wiped within a tick before the player can read them. An action's message should stay until the player's next action. Only an error left by a failed poll should be cleared when a later poll succeeds. Accepting or dismissing a table invite should also start with a clean label, so an old message does not linger over the invite or the table.

Right now `Apply(PokerSnapshot next)` always writes `pendingNote` into `errorLabel` at the end, with muted colour when there is a note and accent colour otherwise. That is correct when `Apply` runs as the result of a user action through Send, because the note belongs to that action. But the poll loop calls the same `Apply(next)` on every successful refresh. Since `pendingNote` is then empty, every poll blanks the label, and any error or note from a recent action vanishes on the next tick.

I want `Apply` to know whether it was called from the poll. I'll add an optional `polled` parameter that defaults to false, so the other callers keep today's behaviour, and pass true from the poll's success path. Just skipping the label update on polls is not enough, because then a poll-failure message would stick after the connection recovers. So I'll remember the last poll error in a `pollError` field, set where the catch block writes the message. A polled `Apply` then rewrites the label only when it still shows exactly `pollError`. An empty label equals an empty `pollError`, and rewriting it with an empty `pendingNote` does nothing, which is harmless. If an action's error happens to have the same text as an earlier poll error, a poll would clear it. That is an unlikely collision, and comparing text is simpler than tracking who owns the label. `pendingNote` is still reset on every `Apply`, same as now.

Because polls no longer clear the label, a stale message could stay visible when the invite panel opens or when the join is dismissed. I'll clear `errorLabel.Text` in both of those paths. Tests should check that an action error survives a later successful poll, that a poll error is cleared by the next successful poll, and that a Send-driven `Apply` still replaces the label as before.